When saving a document, if an exception occurs after the server has already created the new version, the stored document version GUID is still rolled back to its previous value. The local properties then no longer match the server. The rollback should only happen when the save did not reach the server.

Right now the failure path sets shouldRestore whenever prevDocVersionGuid is not null or whitespace. That guards against an exception thrown before the GUID was stored, but it does nothing about how far the save actually got. Once responseDoc returns and GetSafeDocumentVersionId gives us newVersionId, the server holds the new version. Anything that throws after that, such as the context reload, would still restore the old GUID. The document would then point at a version the server has already moved past.

I'll add a local committed flag, false to begin with, and set it to true right after newVersionId is read. The restore condition then also checks that committed is still false. I'm not reusing saved, because it probably tracks the local save and not the server response. A test should throw after the server response and check that the GUID is not restored, and also throw before the response and check that it is.